The core library now spells its enum members in Pascal case, for example ResultSeverity.Error and ClientVisibility.VisibilityLevel.Internal, where it used ERROR and INTERNAL. The work management components still use the old all-caps names, so they no longer build against the current core. The work order status component needs to compile again and behave exactly as before. Required-field checks and invalid-value rejections must still be reported at error severity, and the underlying data store must keep internal client visibility. No error code or message may change.

This component reports problems through Welririx.Core.Result objects. The required-field check adds result 9153000 when NAME is null, using the Component_ErrorRequired message with "Name" and "WorkOrderStatus". The set-value switch covers ADDBY, ADDDTTM, ASSIGNED, CLOSED, INITIATED, MODBY, MODDTTM, NAME, OVERDUE, SCHEDULED, STARTED and WORKORDERSTATUSKEY. For each field, a value of the wrong type falls into an else branch that returns result 28011L with Component_ErrorInvalidValue, naming the expected type: System.String, System.DateTime or System.Int32. All of these pass ResultSeverity.ERROR. The UnderlyingDataStore override carries a ClientVisibility attribute at VisibilityLevel.INTERNAL.

The build fails because the core enums now use Pascal-case members. ResultSeverity has Error and Fatal, VisibilityLevel has Internal and None, and the sibling components show ComponentProcessStatus.Adding in use. The old all-caps identifiers no longer resolve, so every reference here is a compile error. Nothing about behaviour is wrong. The fix is to use the new names.

I rename each reference directly: ERROR becomes Error and INTERNAL becomes Internal, and nothing else moves. The error codes, message keys, argument arrays and switch structure stay as they are. I considered two alternatives. One is casting a numeric literal to ResultSeverity, which one sibling component already does with (ResultSeverity)64. That keeps compiling whatever the members are called, but it hides the meaning and ties the code to a number. The other is asking for obsolete all-caps aliases in the core. That only postpones the cleanup, and the other components are already moving to the new names. Named members in Pascal case are the clearest option and match the rest of the namespace.

I have to keep INTERNAL mapped to Internal here, even though the other components I am touching use None on their UnderlyingDataStore. Changing visibility is out of scope, and aligning it would silently alter what clients can see. I also assume the renamed members keep their old underlying values. If the core renumbered them, any serialized or stored severity would shift. That needs a look in the core enum definitions before I rely on the rename being purely cosmetic.

Other work management components need the same treatment, and some need more than a rename. Comparisons against StdResults.NEW_CHILD_CREATED lose their long cast. Some child-lookup checks that tested ValidationComponent.ERROR_CODE_CHILD_NOT_FOUND now test StdResults.NEW_CHILD_CREATED. Some ComponentProcessStatus comparisons now use Adding. Those belong to their own files. In this file, the only references that fail to resolve are the severity and visibility members, so those are all I change. I will search the rest of the file and the project for any leftover ERROR, FATAL, NONE or INTERNAL members, because a single one keeps the assembly from building.

Tests should cover four things:
- The assembly compiles against the current core.
- Setting a field to a value of the wrong type returns a result with code 28011 at Error severity, and the message names the field and the expected type.
- Leaving NAME null produces code 9153000 at Error severity, with "Name" and "WorkOrderStatus" in the message.
- Reflecting over UnderlyingDataStore finds a ClientVisibility attribute at the Internal level.

Together these pin down that behaviour and visibility did not drift during the rename.